Test helpers for filling a typed table's required columns are duplicated across test classes. SignedInTests keeps a private Required helper, and FrameworkTests keeps its own InsertRow that relies on FillRequired. Test data setup should have one shared way to fill in required columns, so the test classes stay consistent and easier to maintain.

SignedInTests has a private shared Required function. It takes a typed DataTable plus name/value pairs and appends a default for every column that is neither AllowDBNull nor AutoIncrement and is not already named: False for Boolean, Now for Date, 0 otherwise. FrameworkTests solves the same need differently. Its InsertRow builds a DataRow, calls FillRequired, and then turns the non-key, non-null columns back into pairs for TestDatabase.Insert. I'm moving Required into the TestDatabase module as a Friend-visible function, because that is where Insert lives and both classes already call it. I'm dropping InsertRow rather than sharing it, since Required already yields exactly the pair array Insert takes.

One edge case is that the name check uses lstValues.Contains over the whole list. A value equal to some column name would wrongly suppress that column's default, but that stays as it is now. In FrameworkTests, the attachment and note inserts switch to TestDatabase.Insert with Required. Whether FillRequired is still used elsewhere needs a look. The existing Task_Detail test should keep passing unchanged, and RelatedAttachmentsAndNotesComeBackAsObjects should keep passing with its edited inserts.